In the issue query handler, attributes whose control type is a single-select are never turned into a readable string. This applies to both dictionary-backed and plain string attributes. Their StringValue stays unset, so issue views show blank values for these fields. Multi-select attributes already work. Single-select attributes should get the same comma-joined display text, in the same way the other entity handlers are being updated to do.

Two loops in this handler build StringValue for list-style attributes. One handles DictionaryValue attributes: it finds the dictionary definition by DictionaryDefinitionId and joins DictionaryValueIds against its Values. The other handles String attributes and joins StringValueList with commas. Both filters compare ControlType against AttributeControlType.MultiSelect twice, so the second half of the OR does nothing. The duplicated term looks like a slip. The clause was almost certainly meant to cover a second control type, and SingleSelect attributes slip through both loops untouched. I'm fixing it by replacing the redundant MultiSelect check with SingleSelect. That is the smallest edit and keeps the existing structure. I'm not adding CheckBoxGroup here, unlike the organization, person, configuration-item and document handlers, because this handler never listed it. Whether issues need it still needs a look.

Edge cases: a SingleSelect value stored in DictionaryValueIds or StringValueList now yields one value with no comma, and a null list still gives an empty string. The dictionary branch uses ?.Values, so a missing definition gives null dictionaryValues. I should check whether Join on a null inner sequence throws, since more attributes now reach that path. A test should cover both data types with a SingleSelect attribute and assert that StringValue is set. It should also check that MultiSelect output is unchanged.